Every overtime (extra hours) export is written to the same file, 6_TrabalhoSuplementar.txt, in the shared Downloads directory. Each export overwrites the previous one, so two users exporting close together can get each other's data or a half-written file. Each export needs its own file that nothing else overwrites.

Right now the handler builds the Downloads path under Server.MapPath("~"), tries to create that directory (a failure is only logged), writes the export through sap.generateFileExtraHours using the fixed name 6_TrabalhoSuplementar.txt, and opens TimeTrackLogic.PortalUrl + "Downloads/" + the file name in a new window. Because the name never changes, every export lands on the same path and replaces the previous file. I want to keep that exact file name, since whoever downloads it probably expects it and the SAP side may rely on it. So instead of renaming the file, I'll give each export its own subfolder named with Guid.NewGuid().ToString("N"). That form is plain hex with no dashes or braces, so it works both in a file path and in a URL.

The existing directory-creation step has to create the new nested folder, not just Downloads. I still need to check that it does. The download URL must include the same folder value as the path on disk, or the link breaks. A test should check that two exports produce different paths that both exist, and that the URL matches the folder. These folders will pile up over time, so some cleanup probably needs a look later.